The daily prize credits less than the amount it shows. The total is split evenly across the flying coins and the remainder is dropped, so 100 spread over 8 coins pays only 96. The player should receive exactly the displayed prize amount.

Right now `prizePerCoin` is `prizeCoinsAmount / coinsCount`, an integer division. Each arriving coin adds only that share to `playerData.coinsCollected`, so `prizeCoinsAmount % coinsCount` is never credited. The comment even documents this as accepted behaviour. I could round the share up, but that would overpay. I could also credit the whole sum once the effect finishes, but that loses the gradual rise of the balance that the per-coin credit is meant to give. Instead I keep the even share and have the final coin add the remainder as well. That coin is the one where `coinsPassedToTarget == coinsCount`. This keeps the total exact, and when the amount divides evenly the remainder is zero and nothing changes.

The catch is the counter's timing. I still need to check that `coinsPassedToTarget` is incremented before this handler runs, and that it reaches `coinsCount` exactly once per payout. Otherwise the remainder would be skipped or paid twice. The comment in the setup code also needs rewriting. The tests should pin the totals to the shown amounts: 50 after the first prize, and a cumulative 100 after the second, instead of 48 and 96.